The GameController's flag that tracks whether it is subscribed to the game-flow controller's state-change event has an oddly doubled underscore prefix. That makes it stand out from the file's other private fields. Give it the normal single-underscore name with no change in behaviour, so the code reads consistently.

GameController keeps a private bool, currently `__isGFSubscribed`, that guards against subscribing twice to `GFController.OnGraphStateChange`. The comment says both OnEnable and InitGameFlow call SubscribeToGFDelegates. The subscribe path checks that the flag is false and GFController is non-null, then adds the handler and sets the flag. The unsubscribe path does the reverse. The double underscore is the only oddity here, since `_currentState`, `_particle` and the other fields use one underscore. It belongs with the other naming cleanups in this pass, such as the splash asset and sprite-name array renames elsewhere.

This is a pure rename, so every read and write of the field within this class has to change together, or the build breaks. There are five: the declaration and two uses in each of the subscribe and unsubscribe methods. The field is private, so nothing outside GameController should reference it, though a quick search is worth doing. A test only needs to show that the subscription still happens once, even when both OnEnable and InitGameFlow call SubscribeToGFDelegates, and that unsubscribing clears the flag.